An extra idea saved with several pictures needs to come back from the data layer with all of them. Today nothing in the DAL tests checks that a multi-picture extra idea reads back complete. That round trip is what callers rely on to show the pictures.

The DAL tests exercise each data class through its interface, as the neighbouring ReportDay test does with IReportDay. Extra ideas carry child collections: SubchainList and PicList. I want a regression test that pins down that the pictures survive a write followed by a read. The case that matters is more than one picture. With a single child row, a join-and-group read, or a read that keeps only the last row, looks correct. With two, such a read might drop one or duplicate the parent. I haven't confirmed how DExtraidea.GetList assembles PicList, so that needs a look.

The test builds a minimal MExtraidea with plan and group ids, an empty SubchainList, and two pictures. It inserts the model and takes the generated Extraideauuid. It then reads back with a where clause on that uuid. Single() asserts that exactly one parent comes back. The picture names are ordered before comparing, so storage order does not matter.